The model data container holds grid axes and the frame and node associations, but it has nowhere to keep frame sections, shell/wall properties, materials or point spring properties. Copying a model therefore cannot carry these definitions along, and the new Grasshopper wall property and point spring parameters have no model-side home to feed into or read from. The model data should hold all four kinds of definition, start each one empty, and preserve them when a copy is made, just as it does for its existing collections.

Today ModelData builds one StructureArray per kind of object, each tied to the owning StructureModel. These include GridAxes, astsfaStructSlaveMembr and asmsnaStructMastrNode. The copy constructor walks each collection of the source with a foreach and Adds every item into the new instance's matching array. Sections, 2D properties, materials and point springs simply have no slot. So anything that builds or copies a model cannot keep them, even though elements such as SAPArea look up a 2D property by id when they are sent to the analysis program.

I will add four more readonly StructureArray fields of the same shape: Sections of SAP.SAPSect, Props2D of SAP.SAPShell, Materials of StructMaterial and PointSprings of SAP.SAPPointSpringProp. I will build them in the main constructor from the same model, and copy them in the copy constructor with the same foreach-and-Add pattern. Plain lists or dictionaries would also work, but that would break from every other collection here and lose whatever StructureArray does with the model reference. I still need to check whether Add renumbers items or keys them by id, because lookups like Props2D[id] depend on that.

The copy is shallow, like the existing collections. Both instances end up holding the same property objects, so editing a section through the copy changes it in the original. Empty source arrays just give empty copies. Code that fills these arrays and code that consumes them probably still needs wiring. A test should build a ModelData, add one item to each new array, copy it, and check that the counts match and the copied items are the same references.